The initialization routine that fills this form's filter controls runs a series of reader-based queries: Warengruppenhauptnummern, Warengruppen, Betriebe, Lagerorte, Inventurkonten, motives, ZA and one more at the end. Each block closes its data reader only on the success path. If a query or read throws, the error is logged and shown, but the reader stays open. Every later block that reuses the same command then fails as well, and the connection stays in a bad state. Each block's reader must be closed whether its query succeeds or fails, so one failure cannot cascade into the following lists.

The routine walks through several regions, and each follows the same pattern. It sets cmd.CommandText, clears the parameters, assigns _dr = cmd.ExecuteReader(), loops over _dr.Read() to fill a value list or list view, and closes the reader inside the try. Two catch clauses follow, one for PsqlException and one for System.Exception. Both only report through help.log.Show_MessageBox_PSQLException or Show_MessageBox_Exception. There is no finally. The existing comment in the first region already admits the flaw: when reading throws, Close is skipped because it sits inside the try.

That matters because _dr is a single field shared by every region, and cmd is probably shared the same way. After an exception the reader stays open and execution falls through to the next region, which calls ExecuteReader again. Most providers refuse a second open reader on the same connection, so one failing query probably makes the following queries fail too. The user then sees a string of message boxes and gets empty lists well beyond the region where the actual problem happened. The Inventurkonten, motive and ZA regions attach their popups after the try regardless of the outcome, so they would end up showing stripped-down lists.

The fix is a finally on each of the nine try blocks. It closes _dr if it is non-null and not already closed. I keep the existing Close inside each try, so the success path is unchanged and the finally does nothing there. The IsClosed check covers that case. The null check covers a failure on the very first ExecuteReader, before _dr has ever been assigned. A later ExecuteReader failure is different: _dr still refers to the previous region's reader, which is already closed, so the IsClosed check skips it harmlessly.

The code also suggests switching to using blocks with a local reader. I am not doing that here because _dr is a field. Other code may read it, and turning each region into a using with a local variable changes structure across hundreds of lines for no extra behaviour. Moving Close into each catch would duplicate it twice per region and would still miss any path out of the try that no catch handles. A finally is the smallest change that matches the existing layout, and the same one line can go into all nine places.

Nothing else in the method needs to change. The catch handlers keep reporting as before, and they run before the finally. The popup assignments after the Inventurkonten, motive and ZA blocks stay where they are. I update the comment in the first region to say that the finally now closes the reader. I should still check whether other methods in this file use the same _dr/try pattern without a finally. Those are outside this routine and need a separate look.

A test should force one early query to throw, for example by using a bad table name for the Warengruppen query, and then check two things: _dr is closed after that region, and the later regions such as Betriebe and Lagerorte still fill their lists. It should also confirm that a run with no errors fills every list exactly as before. A failure on the very first ExecuteReader, when _dr is still null, must not cause a second exception from the finally.